Many callers refer to button and related option names in these two UI enums that the enums do not define, so the projects using them do not compile. The enums need to accept every name the callers use, without changing the meaning or value of any existing member.

Right now the first enum stops at DelOrCancel, which means "delete and cancel", and the second stops at Del. Callers ask for names such as Confirm, Cancel, RightBtn, OKCancelYes, Button1, Missing and None, and none of them exist. Where a caller is plainly just misspelling an existing member, I fix the caller: OKCancel becomes OkCancel and MessageImage.Warning becomes Warn. For the rest there is no obvious existing member, and guessing one per call site risks quietly changing behaviour. So I append the missing names at the end of each enum.

Appending keeps the implicit values of every existing member the same, which matters if anything stores or compares them as numbers. Odd spellings such as OKCancleRetry and OkNoCancle stay as written, because that is how callers spell them. RightBtn can appear in both enums because each enum has its own scope. The new members carry no behaviour. Whatever switches on these enums probably falls through to a default for them, and that still needs a look. A test should pin down that everything builds and that the existing members keep their values.